The initial height for hanging wall art on the back wall is a public field on RoomObjectManager. That means the Unity inspector shows it and lets anyone edit it or serialize an override, though it is meant to be a fixed 150 cm. Make it fixed and internal to the class, keeping the same placement behaviour.

Right now WallArtHeightInCm is a public float initialised to 150f. Unity serializes public fields, so the value shows up in the inspector and any scene or prefab can store an override that silently wins over the code default. The placement code is the only use I'm aware of, though I still need to confirm nothing else reads it. It lifts the spot along the floor's up vector by the height divided by CmPerSceneUnit, then projects onto the back wall plane.

I'll make it a private const in the same upper-snake style used for constants. I could have used [SerializeField] private, but that would still keep an editable, serialized value, which is exactly what I want to remove. The call site just switches to the new name. Any serialized overrides in scenes are dropped, so placement returns to the 150 cm default. A test should check that wall art spawns 150 cm above the floor spot, projected onto the back wall.